The image enumeration used for command and button icons now uses `eci`-prefixed names (`eciNone`, `eciCodeExplorer` and so on). The Code Explorer's command-bar setup still refers to the old members, such as `MSG_DIAG_VIEW_NAVI_GO_DOWN`, `CLASS`, `DELETE` and `REFRESH`, and needs moving to the new ones without changing any icon.

The explorer also needs three more pieces of setup:

- hidden Add New Solution Folder, Rename, New Item and Existing Item buttons on the IDE's Solution context menu;
- a hidden Add New Solution Folder button on the Solution Folder menu;
- a way to copy the File menu's New, Open, Recent Files and Recent Projects popups onto a bar.

Repeated setup must never create duplicates.

Every `AddCommand` and `AddButton` call in this class passes an `EResImage` member by its old upper-case name: `MSG_DIAG_VIEW_NAVI_GO_DOWN`/`GO_UP` for the start and end points, `CLASS`, `EXCEPTION`, `INTERFACE`, `PROPERTY`, `METHOD`, `COPY`, `DELETE`, `REFRESH`, `OPEN`, `VIEW_CODE` and `ADD_TO_WORKBENCH`. The enumeration now uses `eci`-prefixed names. `CmbUtils` defaults the image to `eciNone`, and the window tab picture is `eciCodeExplorer`. So every reference here has to move, and the meaning of each icon must stay as it is.

I map the names one to one:

- start point → `eciGoToCodeStartPoint`, end point → `eciGoToCodeEndPoint`
- `CLASS` → `eciInsertClass`, `EXCEPTION` → `eciInsertCustomExceptionClass`
- `INTERFACE` → `eciImplementInterface`, `PROPERTY` → `eciNewProp`, `METHOD` → `eciNewMeth`
- `COPY` → `eciCopyToClipboard`, `DELETE` → `eciDelete` (every place it occurs)
- `REFRESH` → `eciRefresh`, `OPEN` → `eciOpenItem`, `VIEW_CODE` → `eciViewCode`
- `ADD_TO_WORKBENCH` → `eciWorkbench`

That includes the duplicated file-multiselection block near the end, where the commands are re-added inside a `Try`. I keep the `AddCommand` and `AddButton` calls and only rename the image argument. `CmbUtils` now makes the image optional, but every call here already has a real icon, so dropping the argument would only lose information.

The class already has `RemoveFromSolutionCmdbar` and `RemoveFromSolutionFolderCmdbar` and fields for the buttons they delete, but nothing populates them. For the Solution menu I look up the "Solution" command bar and its "Add" popup. If either lookup throws, I return quietly, because a missing menu should not break startup. Next I call the remover with no argument, which keeps the command-bar variable, so a second call replaces rather than duplicates. Then I create four buttons through `CbrButtonInitializer.InitCommandBarButtonEx`:

- Add New Solution Folder, at `cbpAdd.Index + 1`;
- Rename, at `cbSolution.Controls.Count - 1`, with `eciNone`;
- New Item and Existing Item, inside the Add popup.

I use `InitCommandBarButtonEx` rather than `CmbUtils.AddButton`, because the former fills the paired event fields such as `cbeAddNewSolutionFolder`, which the handlers probably rely on. All four buttons get the "CodeExp" tag and start invisible. The Solution Folder case is the same pattern with one button placed after `cbpAdd2`.

For the File popups, I read "File" from "MenuBar" and return if that fails. For each of "New", "Open", "Recent Files" and "Recent Projects" I first check whether the target bar already holds a control with that caption, with ampersands stripped. Only if it does not do I copy the matching `msoControlPopup` from the File menu. The first copy opens a group. Comparing captions without ampersands tolerates differing accelerators. The English caption strings mean a localized IDE probably finds nothing, and the routine then does nothing rather than failing.

Edge cases:

- The Rename position depends on the current control count, and the "Add" popup is looked up before the remove call runs but its index is read after. That call probably removes the earlier buttons before the index is read, so the index should stay valid, but this needs a look.
- `Visible = False` is set right after creation. Whatever shows these buttons probably lives elsewhere and needs checking.
- Callers of the new routines, and the matching removal on shutdown, also need review.

Tests should pin down several things:

- The project compiles with no remaining old enum names.
- Each command gets the same icon it had before the rename.
- Calling either Solution setup twice leaves exactly one of each button, all hidden and tagged "CodeExp".
- Copying the File popups twice adds nothing the second time.
- With the File menu or the "Add" popup missing, the setup returns without an exception.